The print tests build and drive Form1 by hand, repeating the same "new form, show it, type a number, click compute" steps that the Form1 tests already carry privately. The repetition should go away so that every form test opens and computes the same way.

In PrintTests, the Main helper and PrintWritesTheTitleDigitsAndFooterToThePdfPrinter each create a Form1 and call Show themselves. The PDF test also sets nviZahl.Text to "10" and clicks btnBerechnen by hand. Form1Tests already has private Shown and Compute helpers that do exactly this, but private members can't be shared. Both classes probably derive from FormTest (PrintTests does), so I'll move the helpers up into that base class as Protected Shared and call them from both. A separate utility module would also work, but the base class already holds OpenForm and the button-clicking helpers, so it's the obvious home.

Behaviour has to stay exactly the same: Shown still constructs and shows Fakultät.Form1, and Compute still writes n.ToString before clicking. Form1Tests then loses its private copies. In FormTest, the poll that watches for newly opened forms is now disposed once it finds one, where before it was only stopped. The existing print and Form1 tests should keep passing unchanged, and that is the check.